The box scripts have piled up redundant accessors, like reaching for a transform through a Transform or a gameObject through a GameObject. This makes the code noisy and hides what each variable really is. I want it cleaned up with no change in how the bonus fly-to-button effect looks or ends.

In the bonus effect, each flying copy takes its position from childT.transform.position. When its DOTween sequence completes (a move to ButtonBonus, joined by a 180° rotation), Destroy(tempItem.gameObject) removes it. childT is probably already a Transform, so I can read childT.position directly. If I'm wrong about that, the code won't compile, so that edit has little risk. The same kind of cleanup goes through the other scripts: dropping .gameObject in Box.FinishEffects, dropping ToString on a string in PlaySound, and dropping a GetComponent<Board>() call on CurrentBoard.

The Destroy call is the part I need to be careful with. Destroy(tempItem) gives the same result only if tempItem is a GameObject, which it likely is as an instantiated copy. If it were a component, the call would still compile but would remove only that component and leave the copy on screen. So I'll check how tempItem is declared before I change it. A test should confirm that once the sequence finishes, the whole temporary object is gone from the hierarchy, and that nothing else changes in its position, size or movement.